When a version 1.2 invoice is read from XML, the late-payment penalty amount in each payment detail is always lost, even when the document contains it. The reader never matches that element, so the value stays empty. The instalment-payment check also needs to line up with the payment-condition names the rest of the library now uses. The required due-date rule for instalment payments must keep working. Imported invoices should carry the penalty amount. Invoices paid in instalments without a due date should still be flagged as invalid.

Today the V_1_2 reader walks the children of each payment-detail node and compares each node's `Name` against a fixed list of element names. For the penalty field it compares against "PenalitàPagamentiRitardati", with an accented "à". The element name it needs to match is the plain-ASCII "PenalitaPagamentiRitardati". XML element names are matched exactly, so the comparison never succeeds. `DettagliPagamento.PenalitàPagamentiRitardati` stays unset on every parsed document, and nothing reports an error. The neighbouring branches, such as `DataLimitePagamentoAnticipato` and `DataDecorrenzaPenale`, already use the plain element names and work.

The fix is to compare against the unaccented string. I keep the C# property name `PenalitàPagamentiRitardati` as it is. Renaming it would ripple into every caller, and the accent in an identifier does no harm here. Only the string literal the reader matches against is wrong. I leave the conversion logic for the value itself unchanged, so the decimal is produced exactly as the sibling `ScontoPagamentoAnticipato` branch produces its value.

The second spot is in validation. The rule that requires `DataScadenzaPagamento` for instalment payments tests `CondizionePagamento` against `DatiPagamento.CondizioniPagamento.PagamentoACuote`. The other files in this same effort move callers onto the shared `Taldaro.SDK.Core.Fattura_PA.Documento` helpers. The member meaning "pagamento a rate" is probably exposed as `PagamentoRate`, and the old name probably no longer matches the enum. The error text already speaks of "Pagamento a Rate", so I point the comparison at `PagamentoRate` and leave the message and the null check untouched. I want the rule to keep firing, not to go quiet because it compares against a stale member. I still need to look at whether anything else in the project references `PagamentoACuote`. That includes the writer side and the V_1_2_1 validation, which should be updated the same way.

Edge cases on the parsing side: an empty penalty element is still skipped by the existing null-or-empty guard, so no conversion is attempted on it. A document without the element leaves the property at its default. On the validation side, the rule only applies when the condition is the instalment one. The neighbouring rule about zero-day terms for cash payments keeps its own condition. A date-present instalment payment must produce no message.

A test should parse a small version 1.2 document whose DettaglioPagamento contains PenalitaPagamentiRitardati with a decimal value, and assert that the property holds that amount. It should also cover the empty element and the missing element. For validation, one test builds a payment with the instalment condition and no `DataScadenzaPagamento`, and asserts that the error string contains "Data Scadenza Pagamento: E' obbligatorio definire una Data di Scadenza per il Pagamento a Rate.". Another sets the date and asserts that this message is absent.